The Smith chart data cursor in the WinForms charting code no longer builds against the current rendering and chart APIs. Several shared types, such as the point, size, alignment and line-pattern types, now resolve ambiguously. A number of members it relies on on the Smith axis, the point type, the rendering engine, the results table and the property-change helper now have different names or signatures. The cursor needs to compile again and keep working as before: real and imaginary labels with their rotated boxes, the marker circles, the connector, and the results table that lists only the series sharing the current point.

The cursor's update routine builds everything it draws from the Smith axis. It computes a radial span from the axis and places the real label at a 90 or 270 degree rotation depending on `m_bReversed`. It builds a circle through `MakeArcSectorDrawData` centred midway between the real label and the right edge of the grid. It then places and rotates the imaginary label, draws a three-point connector from two corners of the rotated label box to the anchor, and asks the axis to draw the imaginary marking. The search routine clears the results table, collects the point-line series that support the cursor, and skips any series whose found coordinates are NaN. Nearly every one of these steps now refers to something that has moved or been renamed, so the file fails to compile.

The largest group of errors is about types. Bare `PointFloat`, `SizeFloat`, `Alignment` and `LinePattern` now clash with other types in scope. I will fully qualify them as `ElvaRo.RenderingDefinitions.*` wherever the value goes to the rendering engine or to `TextPicture`. That covers `pointList`, `angleLocationTrans`, the connector vertices, the points for the rotated rectangles, and the parameters of `GetPointDistance` and `CalculateRotatedBoundingBoxCoordinatesOne`. I will do the same for the `LinePattern` casts. This is the narrowest fix. Adding a using alias at the top would change how the remaining unqualified `PointFloat` uses resolve, such as `locationPolar`, `drawOrigin` and the out parameter from `ycqvk`. Those still compile against the other type. Qualifying each call site keeps the rest of the file unchanged.

The second group is renamed members. The span now comes from `m_dGridDiameterMax / 2.0` instead of `m_fSpan / 2.0`. This matches how `mRealLabelCoord_2` is already placed, at half the grid diameter from the draw centre. It should be checked that this gives the same marking radius as before. `SetMagAngle` on the point becomes `Normalize_Internal` with the same reference value. The polyline connector is built with `MakeTriangleDrawData`, with the same three vertices, border colour and flag. `ClearDynamicRows` becomes `ClearEntries`. The property setter uses `ChartNode.SetField` in place of `SetValue`. In `DrawRotatedRectBordered`, the gradient and style arguments move to `Direction.Horizontal` and `BorderType.Outer`. I need to confirm that `Outer` draws the border the way `GradientStyle.Standart` did.

Two conversions change form. The explicit `(ColorRD)` cast on the white colour passed to `DrawMarkingImg` is replaced by `ChartExtensions.ColorToRD`. The NaN test on the found coordinates goes through `ToPointFloatRD().IsNaN`, because the unqualified point type no longer exposes `IsNaN` directly, probably. The skip rule stays the same: any series whose closest point is NaN is left out of the table.

Other files are being brought in line with the same renames, for example the 3D annotation, the polar event markers, and the WPF annotations. The pattern there is the same: qualified rendering types and renamed engine and view methods. I should check that every remaining caller of `m_fSpan`, `SetMagAngle`, `CreatePolyline` and `ClearDynamicRows` is also updated, or the build will break elsewhere.

Beyond a clean build, a test should pin down the behaviour. Hovering a Smith chart point should still show the real label vertical, rotated 90 or 270 degrees depending on reversal. The imaginary label should be flipped by 180 degrees when its angle lies in the left half. The circle should be centred between the real label and the right edge of the grid, with half of `radius_default` as its radius. The results table should list only the series that share the current point, with stale rows from a previous hover removed. Toggling `ShowSmithAxisIndicator` should raise a property change only when the value actually changes.